The Report_Config component keeps the user's locked dialog answers in a backing dictionary, but most of the save logic reaches it through a pass-through property named dialogLocked that only gets and sets that field. The property just adds a second name for the same data. Readers have to check that both names point at one dictionary, and this makes the lock, unlock and force-open code harder to follow. The wanted outcome is one name for the locked answers across the component. Save, confirmation, snackbar counts and rebuilding of locked entries must behave exactly as they do now.

Right now the class declares dialogLocked as a Dictionary<string, LockedDialogAnswer> property whose getter returns _lockedDialogAnswers and whose setter assigns it. The save routine uses the property throughout. It checks dialogLocked.Any() to decide whether to show the unlock confirmation, and it puts dialogLocked.Count into the message text through the {COUNT} placeholder. It uses dialogLocked.Any() == false in the "nothing changed" check, clears it, fills it from reportObject.Dialog for each question in lc, and reports its Count in the success and "bad there" snackbars. Every one of these reads and writes ends up on the same field. The property only gives that field a second name.

I will remove the property and point each of those uses straight at _lockedDialogAnswers. I could instead keep the property and delete the field, but the field is probably used elsewhere in the component, for example by IsQuestionLocked. Keeping the field is the smaller, more contained move. Because the old setter only reassigned the field, behaviour stays the same as long as nothing else assigned through dialogLocked. I still need to search the whole project for remaining uses of dialogLocked. That includes the partial class's other files and the Razor markup, since a leftover reference in markup would only fail at build time. The comment above the HashSets mentions dialogNotLocked, which is a different name, so I leave it alone.

The order still matters. The confirmation and "nothing changed" checks read the dictionary before it is cleared, and the counts in the snackbars are read after it is rebuilt from lc. A test should pin down three things. With no locked questions, no forced or unlocked entries, and a non-empty dictionary, the confirmation appears with the right count. With everything empty, the info snackbar shows and the routine returns early. After a save, the dictionary holds exactly the questions in lc that match a dialog entry.